The controls on this panel are built in code and none of them has a Name: the address text boxes, the status LEDs, the Monitor/Virtual/Disconnect check boxes, the WLAN grid and the log control. Anything that finds controls by name cannot tell them apart. That includes UI automation, layout persistence and debugging tools. Every control the panel creates should get a stable, meaningful name, matching the field it is stored in where there is one, so these tools can address each control reliably. Captions, behaviour and layout must not change.

Right now the panel builds its children through small factory helpers. AddRow(caption) creates a read-only, fill-docked IPTextBox with a Label. Led(text) creates a LedWithLabel. Check(text, changed) creates an auto-sized CheckBox and wires its handler. The grid and logControl1 are set up inline. None of these paths assigns Control.Name, so every child has an empty name. The panel also overrides LoadLayout, and anything that walks the control tree and keys on Name probably cannot match these controls. That could be layout code, automation or a test harness. I would still need to check what actually reads the names.

The cleanest fix is to set the name where each control is made. The helpers are the single point of creation, so AddRow and Check each take a name argument and assign it. I want the names to match the fields they are stored in, such as ipText, subnetText and monCheck. That makes them predictable and easy to grep. I could derive them from the caption text instead, but "IP address:" and "DHCP server:" contain spaces and colons and don't match the fields, so an explicit parameter is better. For the LEDs I take the lazy route and use text.ToLower(). Led has no field-style name to pass, and the label text is probably short and unique. If two LEDs ever share a caption, their names will collide, and I should check the callers for that. The grid and logControl1 are not built through helpers, so they get their Name set directly next to their other properties, using their field names.

Changing the signatures of AddRow and Check means every caller has to pass a name. All the uses I know of are in this initialisation block: the nine info rows and the three check boxes, and they all need updating together. Because these helpers are private or static within this class, probably nothing outside it calls them, but a quick search will confirm that. Nothing else about the controls changes. ReadOnly, docking, the disconnectCheck.Enabled = false state, the checkPanel contents and the log control's MinimumSize and Mode all stay exactly as they are.

One edge case is a name clash with controls elsewhere in the same container hierarchy. Controls.Find with searchAllChildren would then return more than one match. The names I'm choosing are the field names, which are unique within this class. The lowercased LED names could in theory match something else, so it is worth a look.

A test should build the panel and assert that each expected name resolves to exactly one control of the right type. For example, Controls.Find("ipText", true) should return the IPTextBox held in ipText, and "monCheck" should return the Monitor check box. It should also confirm that the captions and check box texts are unchanged.